When a payment is refreshed instead of queried, the reported state stays at the raw "00" code rather than the real order status. Requests can also be signed with the wrong secret when the call parameters lack one. Both should reflect the configured account.

When the response is parsed, a "00" result is turned into the order status only if `desc` equals "query". The status comes from `orderStatus`, or from `queryResCode` when `orderStatus` is empty. A "refresh" call probably asks the gateway for the same data, but its `ls_state` stays "00". So callers see a generic success code instead of the real order state. I am widening the condition to `desc == "query" || desc == "refresh"`. I prefer this to a separate branch because the mapping is the same. The "USERPAYING" branch before it keeps its precedence, and the fallback to `queryResCode` applies to both.

Signing reads the secret from `par.GetString("AppSecret")`, while `AppID` already comes from the configured value. If a caller's parameters have no secret, the signature is built from an empty string. I want `GenerateSign` to use `AppSecret`, like `AppID`. I still need to confirm that `AppSecret` is filled in before this code runs. A test should check that a refresh response with `orderStatus` set gives that status, and that a request signs correctly when `par` has no secret.